When a chapter quick-saves its broken wood and then loads it back, whole planks whose ID is 0 disappear as if they had been shot. Unused entries in the saved wood list keep a value of 0, or an ID left over from an earlier save, so loading strips planks that were never broken. Only planks that were actually broken should be removed after a load, in every chapter.

SaveWood in each chapter's quick-save class walks the "Wood"-tagged objects and writes the ID of every one without a Renderer into the wood array, starting at index 0. It never touches the entries after the last broken piece. Those entries keep their default 0, or whatever IDs an earlier save left there, and the whole array is written out. LoadWood then compares every entry with each plank's ID. So a plank with ID 0, or one broken in an old save and since restored, matches a leftover entry and gets stripped. I could shrink the array to the count, but the load side probably scans a fixed range (Velledex's scan covers indices 0 to 589), so shortening it risks running past the end. Keeping the length and filling the tail with a value no real ID can have, int.MinValue, is the smaller fix. I have to apply it in QuickSave, QuickSaveW, Bauer, Bravedex (its array is myWoodd) and Cysatro, and update the doc comments.

The test builds each chapter's saver on "Main Camera". It sizes QuickSave's array by hand to match the scene. It breaks plank 5 by removing its Renderer, leaves plank 0 whole, saves and loads at each chapter's level, and then checks that the broken plank loses its Collider while plank 0 keeps its Renderer and Collider.